The coordinate conversion helpers (pol2cart, polvel2cart, screenpol2cart, cart2pol) are cluttered with explicit double casts on arguments that C# already widens to double on its own. This makes the math hard to read and review. polvel2cart also stores its result in a throwaway local before returning it. The same kind of noise appears across the game code. The math should read cleanly with no change in behaviour, so later fixes to the polar and Cartesian conversions are easier to check.

Each helper feeds float values into Math.Cos, Math.Sin and Math.Atan through explicit (double) casts. Those casts do nothing. A float widens implicitly to double without any loss, so passing `angle` straight in calls the same overload with the same value. In cart2pol, the ratio (global.Y - pos.Y) / (pos.X - global.X) is computed in float either way. The cast only widens the float result afterwards, so removing it leaves that math unchanged. The outer (float) casts on the results must stay, because Math returns double and Vector2 wants floats.

polvel2cart builds a Vector2 named `pos` and returns it at once. Returning the constructor expression directly removes a misleading name, since the value is a velocity, not a position. I am deliberately not touching the sign conventions: Y is subtracted for screen space, and polvel2cart uses -dr·sin - dtheta·cos. I am also leaving cart2pol's quadrant logic and its division alone, including the case where pos.X equals global.X. Any behavioural change belongs in its own change, not in a cleanup.

The same tidy-up fits elsewhere. Other places have redundant float casts around Math.Max and a slider value, a repeated getIndexOf call, and temporary locals. The literal .39000002f in the loss animation can become .39f, but that needs care. It is probably the same float, yet I should confirm both literals round to an identical value before calling it a no-op. A test should check that the conversions return identical vectors at the quadrant boundaries and at angles 0, π/2 and π.